The UI helper methods that animate a graphic's colour, alpha, scale and vertical position no longer build. Each passes its completion callback to the TweenManager curve methods as a named argument, `onFinished:`, which no longer matches those methods' parameter name. The project fails to compile until these call sites agree with the tween API. The helpers should build again and behave exactly as before: each tween still starts from the graphic's current value, still cancels any running tween in the same slot, and still calls the caller's callback when it finishes.

AnimateColor, AnimateAlpha, AnimateScale and AnimatePosY each call the matching TryStop method first and then start a new curve from the graphic's current state: g.color, g.color.a, g.transform.localScale, or the anchoredPosition toward (0, posY). They pass duration, easing and delay by position and the callback by name as `onFinished: onFinished`. The TweenManager methods (NewColorCurve, NewColorCurveAlpha, NewScaleCurve, NewPositionCurve) take that callback under the parameter name onFinishedCallback, so C# rejects the named argument. The same mismatch shows up in other call sites across the project. Other UI code passes `disableAtTheEnd:` where the tween API now expects `disableWhenFinished:`. The spawn manager call uses `unitsPerSpawn:` where `spawnsPerGroup:` is expected. Skill icon configuration uses `enableSkillFrame:` where `simplifiedIcon:` is expected. All of these need fixing together for the build to pass.

I am fixing the callers rather than renaming TweenManager's parameter back. The tween API is shared, and other code probably already uses the current names. I am also not switching to positional arguments. These methods probably have more optional parameters between delay and the callback, so a positional call would have to spell out every default and would be easy to get wrong. Keeping the argument named, with only the name corrected, keeps the call resilient to optional parameters being reordered. Only the label changes. The local parameter stays onFinished, so callers of these private helpers are unaffected, and nothing else here changes: the stop-then-start order, the start values, and x being forced to 0.

For checking, the first test is that the project compiles. Beyond that, a test should show that each helper still calls its callback exactly once when the tween completes. It should also show that starting a second tween on the same graphic cancels the first, and that the new tween picks up from the current value without a jump.